The HowToPlayPanel cannot be hosted properly yet. Its code opens pages that sit under its content group, finding them by child or by GetComponentsInChildren, and it walks three tab lists. The host builds none of this, so the panel finds no pages and empty tabs. The host should build these tab lists with three entries each, and put how-to-play page objects under the content group. Each page needs the name the code looks it up by and its page settings, including a value on an object that one of its fields points to. Without this the panel cannot be exercised.

Today the host places children only under a script's own object. When Reference builds a component, it looks up Under by the type's name, makes one child per spec named after the type, adds that component, applies the rest of the spec, and then fills the child. That works for KeyBindingPanel's RebindingButton list. HowToPlayPanel is different. Its pages live under whatever its contentGrp field points to, not under the panel itself. The code finds them by name, so each child needs a name such as "011" rather than the type name. Some pages also need tabGrpIndex set on the object behind their howToPlayToggle field.

I want Under to accept a "HOLDER TYPE.field" key as well as a type key. The natural place is the branch in the field-filling code that already calls Reference for an unset Object field. There I look up field.DeclaringType.Name + "." + field.Name and pass the result through as a new optional under argument. Inside Reference, that argument wins, and the type-keyed lookup stays as the fallback. KeyBindingPanel therefore behaves as before. I could have added a separate pass that walks the panel after it is built. But Reference is where the object is created and where children are already attached, so threading one more argument through is the smallest change.

For names I extend the spec's first segment to "NAME=Type". It splits on '=' and uses the first piece as the GameObject name and the last as the type. A spec without '=' then gives the same piece for both, which matches the old naming. The old code took the values with Substring(IndexOf(';') + 1). For a spec with no ';', such as "*000=HowToPlayPageDetail", IndexOf returns -1, so it would have fed the whole spec back into Apply as values. Cutting at the length of the first segment instead leaves an empty string or a string with a leading ';'. I still need to check that Apply skips the empty pieces this produces. The "*000" page carries its marker only in its name. Whether the panel's code really treats it as hidden is worth confirming.

Dotted assignments such as "howToPlayToggle.tabGrpIndex=1" need Apply to walk a path. It should follow each name but the last through SerializedFields and GetValue, then set the final field on whatever it reached. That only works if howToPlayToggle already holds an object. So FillObject(child) now has to run before Apply, whereas today Apply comes first. For plain fields the order should not matter, because FillObject keeps values that are already set. But I should check that filling does not overwrite a scalar Apply would have set. The InputActionReference case moves onto the walked target too.

The three tab lists, tabGrpList, tabToggleList and defaultToggleInTabList, go into the sizes table with 3, matching the three tab groups the pages refer to. One edge case is a contentGrp type that resolves to a shared placeholder. Then the children would land on an object other fields also use. That is probably fine here, but it still needs a look.

A test should host HowToPlayPanel and assert several things. contentGrp should have seven children named as specified, each with a HowToPlayPageDetail. subIndex and subCountMax should match the specs. The toggle behind howToPlayToggle should have tabGrpIndex 1 or 2 where one is given. The three tab lists should each hold three entries. It should also confirm that KeyBindingPanel still gets its two rebinding buttons with the right action references.